The measure view helper that turns a digital-output status value into the "Open"/"Closed" text for each channel cell has a cryptic three-letter name, `hcs`. The sibling view that shows channels 1 to 6 uses the same helper under another opaque name, `hct`. Anyone reading the binding setup can't tell what the lambdas do without opening the helper. Both helpers should have a clear name that says they produce a channel's state text, and it should be the same name in both views. What each output cell displays must not change.

Today the binding setup ties each cell of the four status rows to one bit of `_watch.DOStatus`. Channels 1–4 map to `ulDOStatus1To4`, 5–6 to `ulDOStatus5To6`, 7–10 to `ulDOStatus7To10`, and 11–12 to `ulDOStatus11To12`. Each binding uses a `ProviderViaMethod` whose lambda calls `hcs(v, ChannelState.ChNN)`. The helper casts the value with `as ChannelState?` and takes `GetValueOrDefault()`. It ANDs that as an int with the channel flag and returns "Closed" when the result is greater than zero, otherwise "Open". The doc comment already says what it does. The name doesn't, so at every call site `hcs` is just noise.

The other measure view does the same thing through `hct`. Its body uses `?? default(ChannelState)` in place of `GetValueOrDefault()`, which comes to the same result. Two abbreviations for one idea make the pair harder to read together. So I'm giving both the same descriptive name, `GetChannelStateText`, and renaming every call site in each binding block to match.

The code invites a further step: pull the two identical helpers into one shared static and have both views call it. I'm not doing that here. The helpers are `internal static` members of separate view classes, and I don't want to choose a home for a shared utility in this same pass. A pure rename keeps the scope tight and the behaviour obviously unchanged. Giving both the same name also makes it easy to find and merge them later. Having the same method name in two classes causes no clash, since each lambda resolves against its own class.

The edge cases stay exactly as they are, because I'm not touching the body. If the value is null or isn't a `ChannelState`, the default is zero bits, so every channel reads "Open". Only the requested flag is tested, so with Ch01 and Ch03 set, Ch03 reads "Closed" and Ch02 reads "Open". The check is strictly greater than zero. That would only matter if some flag sat on the int's sign bit. I'd expect `ChannelState` to keep its channels in low bits, but I haven't confirmed that, and the rename doesn't change it either way.

Beyond the two view files, the helpers are `internal`, so something else in the assembly, most likely a test, could call `hcs` or `hct` directly. I still need to search the project for both old names and update any references. Otherwise the build breaks. The doc comments above each helper describe behaviour rather than the name, so they can stay as they are.

A test should pin the helper's contract under its new name. A null value gives "Open" for any channel. A boxed object that isn't a `ChannelState` also gives "Open". A value with Ch01 and Ch03 set gives "Closed" for Ch01 and Ch03 and "Open" for Ch02. Ideally the same cases run against both views' helpers, to show they still agree. It would also be worth checking that a representative cell, such as Text2 on `ulDOStatus7To10`, still shows Ch08's state. That guards against a call site getting shifted by accident during the edit.